In the item/place lookup user control, the method that builds the client-side script for filling the number, display and name text boxes uses a local variable whose name does not follow the naming the team wants for this accumulated script string. The same variable appears in both branches: the "ALL" branch that reads the second row and the normal branch that reads the first row. Rename it in both branches so the code reads consistently with the preferred convention. The generated script must stay exactly the same in every case.

Both branches first check whether the first row's code is "ALL". If it is, they read values from row 1; otherwise they read from row 0. Each branch declares an empty string, `fillScript`. If `txtNoID` contains "txtShow", the branch swaps the id to the "txtNO" form, then assigns an encoded "[code]name" value to that show box. It then appends the assignment of the trimmed code to the number box and copies the result into `b`. When `txtNameID` is not blank, `b` becomes that string plus the name assignment and a guarded focus call. The `hidbuttonid` handling comes after that.

The only thing I am changing is the variable's name, to `judgeCode`, in both branches. Each declaration sits inside its own `if` or `else` block, so using the same name twice causes no conflict. The variable is never used outside those blocks, so nothing else in the file depends on the old name. I rename every use: the declaration, the `+=` append inside the "txtShow" block, the number-box append, the `b =` assignment, and the concatenation in the `txtNameID` branch. If I miss even one, the build fails, because the old identifier will no longer exist. That is an easy check.

The two branches are identical apart from the row index, and pulling them into a shared helper that takes the row is tempting. I am not doing that here. This request is a naming cleanup, and merging the branches would touch the `b` assignment and the `hidbuttonid` follow-up in a way that is harder to confirm as behaviour-neutral. Keeping the edit to a pure rename means a reviewer can check it mechanically. The string literals, the `HttpUtility.JavaScriptStringEncode` calls and the order of the concatenation all stay exactly as they are.

A test should pin down that `b` is byte-for-byte the same as before in four cases per branch: with and without "txtShow" in `txtNoID`, and with `txtNameID` blank and non-blank. That covers both the "ALL" path, which reads row 1, and the normal path, which reads row 0. Comparing the generated script strings from a fixed two-row table is enough. Nothing outside this method should need to change, though it is probably worth a quick search to confirm that no other code refers to the old name.